In both streaming methods, a local variable `dataLength` is assigned the pool's byte-array size only to be copied straight into `streamBlockLength`. This redundant temporary clutters the code and suggests two distinct sizes where there is one. Simplify it without changing behaviour.

In each of the two streaming methods, just before the loop, I set `dataLength` to `ByteArrayPool.ByteArraySize` and then immediately assign `streamBlockLength = dataLength`. After that, the part of the methods I'm editing never touches `dataLength` again. The only value that matters is `streamBlockLength`, which starts at the pool's buffer size, probably gets trimmed for the last block, and governs how much is read into `data` from `ByteArrayPool.Checkout()`. The extra name makes a reader wonder whether buffer length and block length are meant to diverge. They aren't.

I'll initialise `streamBlockLength` directly from `ByteArrayPool.ByteArraySize` in both methods and drop `dataLength`. Before deleting it, I still need to check the rest of each loop body for any remaining reference to `dataLength`, since that would break the build. Behaviour stays the same, so the existing streaming tests should keep passing: full blocks, a final partial block, and a length smaller than one buffer.